Several fax operations fail without telling anyone. When dialling a fax number hits a server error other than an invalid-parameter one, the user sees nothing and nothing is logged. When deleting an incoming or outgoing fax fails with an ordinary exception, the row stays hidden even though the fax was not deleted. A failed refresh of the fax lists only prints to the console. A failure to mark a fax as seen is logged but never reaches the caller. Every failure should be logged, the user should get a message where it matters, and rows should not vanish wrongly.

In the dialling path of Fax::Call, the catch for mcms.WindowsApiException only acts when TypeOfException is RC_INVPARAM. It shows an application-error popup and writes no log entry. Any other exception type is swallowed completely. I want every WindowsApiException logged with the dialled number (the tag cast to string) and the selected line id from Tools.Inst.my_line_info.full_line_id_select. RC_INVPARAM keeps its application-error popup. Everything else gets a popup saying the remote server returned an error. RC_INVPARAM means we sent bad input, while the other codes come from the server, so the two messages differ and users can tell who is at fault.

In remove_outgoing_fax and remove_incoming_fax, the row's grid_content is collapsed before the server call so it disappears at once. According to the doc comments, it is made visible again only in the WindowsApiException branch. The generic Exception catch logs and shows a popup, but leaves the row hidden. The fax then looks deleted until the next refresh, even though the server call failed. The simplest fix is to set Visibility back to Visible in the generic catch as well, rather than restructuring the code with a finally block. A finally block would also run on success, where the row must stay hidden. The catch in remove_incoming_fax already casts tag to FaxIncoming for its log line, so restoring visibility there relies on the same cast and adds no new assumption. I also update both doc comments to say the row reappears if the call throws.

In mark_as_seen, the catch logs through FaxPanel.log and then drops the exception, so the caller cannot tell that the seen flag was not applied. I rethrow with a bare throw so the original stack trace is kept. This changes the contract, and every caller of mark_as_seen still needs a look to confirm it handles the exception. An unhandled exception on the UI thread would be worse than the silent failure it replaces.

Refresh_without_marker_DoWork currently sends failures to Console.WriteLine, which nobody sees in a deployed client. I switch it to log.Error with a method-qualified prefix, matching the other handlers. There is still no popup, because this is a background refresh and a popup on every failed poll would be noisy. Nothing in that catch touches the existing rows, so they remain as they were.

Tests should pin down the following. A non-RC_INVPARAM WindowsApiException from dialling produces a log entry and the server-error popup. An RC_INVPARAM exception produces a log entry and the application-error popup. A generic exception during either removal leaves the row visible and shows the existing popup. An exception inside mark_as_seen is logged and then propagates to the caller. A failing refresh writes a log error and leaves the displayed rows unchanged.